The event-mining factories no longer compile against the Rubrik API client. The client's EventGet method now takes differently named parameters, and several of the old arguments are gone. The volume-group event factory still calls it the old way. It needs to request the same thing as before: the latest events of one event type for one volume group, within the job's start and end time, paged through with an after-id cursor. Without this, volume-group event collection cannot run at all.

Today the volume group factory calls _api.EventGet twice. The first call fetches the initial page with no cursor. The second runs inside the do/while on hasMore and passes _rubrikService.GetAfterId on the last item of the current page. Both calls pass eventStatus, cursor, eventType, objectIds, clusterIds, endTime, startTime, lastUpdatedTimeGt, sortOrder, latestEvent and groupByObjectType. The client now exposes EventGet with status, after_id, event_type, object_ids, before_date, after_date, show_only_latest and filter_only_on_latest, so these named arguments no longer bind.

I map each old argument onto its new name. The cursor becomes after_id, eventType becomes event_type and objectIds becomes object_ids. The job's EndTime goes to before_date and StartTime to after_date; I need to keep these the right way round, because swapping them would quietly return an empty window. latestEvent maps to show_only_latest. groupByObjectType has no direct counterpart, and I use filter_only_on_latest in its place, set to true, as the fileset and database factories do. clusterIds, lastUpdatedTimeGt and sortOrder were always null, and I drop them since the new signature probably has no equivalents.

The paging logic stays as it is. hasMore is still read before the page is replaced, and Data.Last() still relies on the current page holding data. The other factories that call EventGet need the same rename, and the fileset factory's FilesetGet call needs its arguments adjusted. A test should check that the first call passes a null after_id and the follow-up passes the id from the last event. It should also check that before_date gets EndTime and after_date gets StartTime.